When the router drops the telnet connection, Read keeps returning an empty string as if nothing arrived. The connection still looks open, so the caller never notices the disconnect and never reconnects. A closed connection should make IsConnected report false.

Read loops over the available data, calls ParseTelnet on the buffer and sleeps TimeOutMs between rounds, repeating while tcpSocket.Available is above zero. When the peer closes the connection, Available stays at zero and Read returns an empty string. That looks the same as a quiet pause, so IsConnected probably keeps reporting true and the caller never reconnects. The usual way to tell the two apart is that a socket polling readable with SelectMode.SelectRead and no bytes available has reached end of stream.

I run that check after the loop, and only when nothing was read. A quiet but live socket does not poll readable, so it is left alone. When the check hits, I close tcpSocket.Client. That keeps Read's contract of returning an empty string on a closed connection, and IsConnected then goes false. I also update the summary comment. A test should close the server end and check that Read returns an empty string and that IsConnected is false afterward. A second test should check that an idle open connection stays connected.